The local record and snapshot file helper in CyvaRia.Model.FileRelated no longer builds against the shared define and SDK types. The record, search, path, task, device and result enums it uses have been renamed or consolidated, and several of its imports point at namespaces it does not need, including UI namespaces that a model class should not depend on. The file must compile again against the current definitions. Local playback search, record file naming and snapshot paths must behave exactly as before, so recordings already on disk are still found and tagged the same way.

Today this helper does three jobs. It builds a day folder under the record path, with an extra channel folder for NVR devices, and lists the files in it. It filters those files by the "#S", "#A" or "#M" tag against a SearchUIRecordType. It builds record, snapshot and thumbnail paths through JudgeNCreateDirectory. Every one of these steps uses an enum member that the shared definitions no longer provide under the old name: SEARCH_TYPE_ALARM, SEARCH_TYPE_NORMAL, TYPE_PLAYBACK_FROM_LOCAL, RECORD_MOTION/NORMAL/ALARM, VMS_DEV_TYPE_NVR, VMS_TASK_RECORD, VMS_TASK_DEV_SNAP and ErrorCode.IVYERROR_OK. The logging calls also pass LogLevel values with LogWriteFilterMaskTest.

The cause is the rename of the shared enums. The other files moving with this one show the same pattern: RecordType.TypeOfAll becomes AllRecord, SDK_RESULT becomes ALVOVIA_RESULT, and VMSDevType.IPC becomes VMS_DEV_IPC. So this is a mechanical move to the current names. I map SEARCH_TYPE_ALARM to AlarmRecord and SEARCH_TYPE_NORMAL to ScheduleRecord. RECORD_MOTION, RECORD_NORMAL and RECORD_ALARM become MotionDetectionRecord, ScheduleRecord and AlarmRecord. TYPE_PLAYBACK_FROM_LOCAL becomes LocalPath, VMS_DEV_TYPE_NVR becomes VMS_DEV_NVR, and the two task types become RecordTask and SnapShotTask. The success code becomes ALVOVIA_RESULT.IVY_RESULT_SUCCESS. I cast it through int before uint, since the enum is probably int-backed and the other files compare it as int. I also update the comment on the tag mapping so it uses the new names.

I could add aliases for the old member names in the shared enums instead of editing call sites. But then two spellings would live side by side, and the neighbouring files are already switching to the new ones, so I follow them. While I am here I drop the imports this file does not use: VMSDB, the MultiLanguage, Win32 and Map namespaces, CyvaRia.Model.VMS, CyvaRia.Model.Device.LegendColor, and the CyvaRia.UI.* namespaces. A model-layer helper pulling in UI namespaces is a dependency I would rather not keep. I still need to confirm that nothing left in the file resolves through them.

Logging is the one place that is not a pure rename. The calls move to LogWriteFilter._nLocalRecordDebugLog, which fits a local-record helper better than a test mask. They also take a literal 0 as the level, so the old split between IVYLOG_DEBUG and IVYLOG_LITTLEIMPORTANT goes away. I should check what level 0 means in DordaNix.WriteDebugLog before I settle on it. Messages and arguments stay as they are.

Nothing else in the flow should change. The literal 267386882u is still returned for a missing day folder and for a DirectoryInfo that does not exist. The null-list and null-device exits still return the success code. The folder is still picked from the begin date alone. The record file name still takes "#M", "#S" or "#A" from the record type, and the stream type logic is untouched. Other callers of these enums need the same updates. The stream player and the SDK helper are already being changed; the rest of the project still needs a search for the old member names.

A test should pin down the tag round trip. A file written with MotionDetectionRecord, ScheduleRecord or AlarmRecord should carry "#M", "#S" or "#A", and parsing that name back should give the same RecordType. The search filter should keep the same files for AlarmRecord and ScheduleRecord as before. A test should also check that an NVR path gets the channel folder and an IPC path does not, and that a missing day folder still returns 267386882u while a null device returns the success value.